The needle-action enum calls its "no action here" value None, which is easy to confuse with the many other None values used beside it, such as SymbolId.None and SystemModificationKind.None. As part of the current needle-action naming work, that value, and Miss, are being renamed across the code base. Every place that tests for or writes the no-action value should use the new name. Behaviour must stay exactly as before, including the outside-the-shape check for shape marks, clearing of needle buffers by z-index, and the ordering and idle checks elsewhere.

In the shape-mark code, a front needle action of NeedleActionId.None on a cell means the cell lies outside the garment shape. In three places this check leads to adding a RAZ_MarkPositionOutsideFormMessage with the mark name and pattern position instead of writing the cell: the plain cell write, the module-key write after the 1x1 column shift, and the later position check. The buffer-fill path also resets cells whose z-index is at or below the current one. It sets the front and rear needle actions to None, alongside SymbolId.None and SystemModificationKind.None. Once the enum member becomes NeedleActionId.Not, these references no longer compile, so they need updating.

I am doing a straight rename rather than keeping None as an alias. An alias would keep the ambiguity the rename is meant to remove, and it would leave two spellings of the same value. The other None values in this file, SymbolId.None and SystemModificationKind.None, belong to different enums and must not be touched. Only the needle-action references change. Across the project, every use of the value has to follow, including switch cases, equality tests, the Kickup-or-none idle check, and the IndexOf offset search. Miss also becomes Float where it appears.

The underlying numeric value must not shift. Other code relies on ordering, for example a comparison of nid greater than the no-action value while excluding Rack. Some checks also test the byte value against zero separately, which suggests the no-action value is probably not zero. I still need to confirm that in the enum definition, and check any serialized or persisted data that might store names rather than numbers. Tests should pin down three things: a mark placed on an empty form cell still produces the outside-form message, a covered cell with a lower or equal z-index is reset to the no-action value on both beds, and the enum's numeric values are unchanged.